The default data-access code no longer builds against the current shared libraries, so none of it can be exercised by the new DAL test project. Calls that unprotect stored full names and usernames use an argument form that no longer resolves. Some imported namespaces are stale, and `ObjectStatus` is ambiguous. I want this file to compile cleanly, with no change in behaviour. Text notes should still show the creator's readable name, and a user account should still be found by email, so that tests can cover these paths.

Right now this file pulls in `ZenmeRex.DAL.SQLite` and `ZenmeRex.Utils.Helpers`. Its calls to `SecurityUtils.Instance.Unprotect` name their third argument `isNModMigration: false`. There are three such calls. The two text-note readers use one to turn the stored `FullName` into `CreatedByName`. The email lookup uses the third to decode each `Username` and compare it to the requested email, ignoring case. The sibling data files now pass a bare `false` in the same position. That suggests the parameter is probably no longer called `isNModMigration`, which breaks these named calls. The two namespace imports are probably stale or no longer needed. `ObjectStatus` probably resolves to more than one type once the imports are tidied.

I'll pass `false` by position rather than guess the parameter's current name. The value sent is the same, and the call no longer depends on what the parameter is called. The entropy arguments stay as they are: `""` for the names and `string.Empty` for the username. For `ObjectStatus` I'll add a using alias pointing at `ZenmeRex.ModelEntities.ObjectStatus`. The other data files already use that pattern, and it avoids writing the full name at every use. I'll drop the two imports and then check that nothing left in the file relied on them.

I don't want any runtime behaviour to change. The null and blank handling inside the `SafelyGetString` readers stays the same. The `ToLocalTime` conversion on `ModifiedDate` stays the same. The username match stays case-insensitive through `InvariantCultureIgnoreCase`. The sibling files make their own import and alias fixes as part of the same effort. A few other edits also ride along there, such as the feature-toggle entropy string and an enum member used as a default. Those are separate from this file, and I'll leave them to their own files.

The new tests should pin down what this file does. A stored text note should come back with `CreatedByName` unprotected. Looking up a user by email should find the account even when the email's letter case differs from what is stored, and should return its `UserAccountId`.